When a run ends and its missions unlock something, such as a hat, a power-up level, new shapes or a colour world, the player is never told. The unlock screen should appear after that run, once per item, before the end screen. The end screen should also remind the player, at most once per run, of a shop item they can afford but have left unbought for many runs. Once the first run is over it should no longer count as the first run. The hint beside the tutorial missions should show only while tutorial missions remain.

Today the end-of-run routine that returns `newBest` can show the mission animation and then calls `missionManager.checkAllMissions()`. Nothing after that works out what the newly finished missions made available. `hatsUnlocked`, `bonusUnlocked`, `shapesUnlocked`/`shapesUnlockedId` and `colorUnlocked` are not set from mission progress here, so the unlock screen has nothing to show. No shop reminder is chosen either. `firstRun` is never cleared at the end of a run. The tutorial mission hint's visibility is never set, either at startup or after missions are checked.

The cause is that the unlock conditions are all expressed against `finishedMissions`, but nothing compares the count before and after a run. I'll take a snapshot, `missionsBefore`, just before `checkAllMissions()`. After it I'll look for things whose threshold lies in the range from above `missionsBefore` up to and including `finishedMissions`. If I simply scanned for everything unlocked and unbought, every run would announce the same items again. The window means each item is announced at most once, in the run that crossed its threshold. Hats use `missionsToUnlock`, power-ups use `BonusItem.missionLock` across the levels from the current `allowedBonuses[i]` up to the maximum, shapes use `missionToUnlock`, and colour sets use `mission`. Bought items are skipped. Each loop only runs while its field is still empty (below zero, or zero for shapes), and all but the shapes loop stop once it is set. That way an unlock a pixel wall has already put there stays. For shapes I count all newly available ones and keep the index of the first, since the screen can report several.

For the reminders I want only one per run, so `setReminders` returns as soon as one is picked. The order is a big shape, then a hat, then a power-up. A single `reminderDeaths` of 10 sets the pacing.

The big-shape check fires when `deathsFromBoughtShape % reminderDeaths == 0`. That is also true at zero, so I still need to look at where that counter is incremented and reset. The shape must be unbought, unlockable (`missionToUnlock >= 0` and reached) and affordable with `coins`.

The hat check waits for `lastDeathHatShow` to reach the threshold and starts at index 1. Hats 9 and 16 also need `allColoretPixels` to pass the matching `PixelWallMenu.limitToPassLevel` entry.

The power-up check needs both `lastDeathBonusShow` and that bonus's own `fallsWithoutBuyAvalibleBonus` at the threshold, and the bonus must not be at its maximum level. Hat and power-up picks reset their own counter and record `bonusHatDialogShowDeath = deathCounter`. The dialogs themselves are probably shown from `Update`; I should confirm they read `showShapeDialog`, `showHatDialog` and `showBonusDialog`.

Clearing `firstRun` before `checkAllMissions()` is deliberate. It lets the other two missions come in on the first run's end screen, and the missions panel then shows in the menus. The hint's visibility depends on `tutorialMissionGenerated <= MissionManager.missionOrderTutorial.Length`. I set it both after `missionManager.init()` at startup and after each mission check, so it disappears as soon as the tutorial missions are used up.

Elsewhere, the end-game menu has to route through the unlock screen when any of these fields is set, and clear each field once it is shown. I'll check that in `MenuManager.initEndGameMenu` and in the unlock screen's buttons.

A test should start with four missions finished and complete a fifth in a run. It should then check that the unlock screen shows the hat, and after "no", the power-up. Buying through the shop dialog should return to the end screen. A second run that crosses no threshold should go straight to the end screen. Another test should check that only one reminder appears per run and that a later run moves on to the next shop.